The LINQ queries that find the next and previous primary hanger in a group are hard to read. Each lambda parameter has an opaque, unrelated name such as idp, ieb, iem or iej, and the name changes from one step to the next inside the same chain. A reader has to keep checking which lambda means what. These lookups are already subtle because of the SkipWhile and TakeWhile tier logic, so the names should say plainly that each one is the other candidate hanger being compared to the current one. The lookup behaviour must not change.

In the next and previous lookups, each chain filters hangerDefinitions to the same GroupId as hangerDefinition. It then orders them by distance from hangerDefinition.Location. After that comes a tier-based SkipWhile or TakeWhile using TierDict[hangerConnectableIndex], and the chain ends by picking a primary hanger for loadType. The fallback branches inside the connectables loop do similar work. They match a candidate whose Location IsAlmostEqualTo the connectable's ConnectionStartPoint, using FirstOrDefault for the next hanger and LastOrDefault for the previous one. Every lambda in all four chains stands for the same thing, a candidate hanger from the list, yet each carries a different meaningless name.

The cost is that a reader cannot see quickly which identifier is the captured current hanger and which is the candidate. That matters most in the SkipWhile and TakeWhile predicates, which compare hangerDefinition.TierDict against the candidate's TierDict. With names like idt or ieh, it is easy to misread which side is which, and to get the skip/take direction wrong when reasoning about it. The existing comments about ElementAtOrDefault(1) and TakeWhile/LastOrDefault describe intent, but the code itself does not support them.

I'll use a single name, other, for every lambda parameter in these chains. A per-step name like candidate, nearest or sameTier would be tempting, but each step's parameter really is the same kind of object, another HangerDefinition in the group. Varying the names would suggest a difference that doesn't exist. "other" also reads well next to the captured hangerDefinition: hangerDefinition.GroupId.Equals(other.GroupId), hangerDefinition.Location.DistanceTo(other.Location). Reusing one name across separate lambdas is legal C#, because each lambda has its own scope. None of them captures an outer variable named other, so nothing gets shadowed. I should still check the surrounding method for a local or parameter called other, since a lambda parameter cannot share a name with an enclosing local.

Behaviour must stay identical. The predicates, the ordering keys, ElementAtOrDefault(1), FirstOrDefault and LastOrDefault, and the use of startPoint and loadType all stay the same; only identifiers change. The closure over startPoint inside the loop is unaffected. The edge cases the code already handles stay as they are: a null result falling through to the connectables search, and the first element at distance zero being this hanger itself. Nothing else in the project references lambda parameter names, so no other file needs to change. Other lambdas elsewhere in the file may use the same opaque style and could be handled the same way later, but that is a separate tidy-up I'll look at.

A test here should fix the selection results rather than anything about naming. Build a group of hanger definitions on a few tiers at known distances and mark some as primary for a load type. Then check which next and previous hangers are chosen, including the fallback case where no primary hanger exists on the tier and one has to be found by matching a connectable's ConnectionStartPoint. Running that before and after the rename confirms nothing moved.

Given how small the change is, compiling the file and running any existing report tests is probably enough confidence. A quick read of each renamed chain against its comment is a final check that the wording now matches what the code says.